The shared command state in Visuelembase exposes its members under short names that say nothing: zl, zj, zp, btp, btq. Every alarm-table element checks zl before it notifies, calls ElementCall or processes input, and a reader cannot tell what that guard means. The fields should have names that describe them. The most used one is the flag that says the visualisation is running, and it should read that way. Behaviour must stay exactly the same. This is a readability and maintenance fix across all the code that uses these fields.

In this file, three places check ___GlobalContext.Visuelembase.Commands.zl. Two combine it, with a non-short-circuit &, with a check that GetComplexCall(GlobalContext) is not Constants2.NullObject; that pair guards NotifyStateChanged, the ElementCall dispatches with the uzk and uzl call types, and the ElementCall that depends on inputState. The third guards AdvanceInputState on its own. The name zl hides what the flag means. It gates the element's notifications, ElementCall dispatch and input processing, so it is probably a "running" state, and I am renaming the member to IsRunning.

This is a pure rename. I keep the bitwise & and every other operand as it is, so the guards evaluate exactly as they do now. I am not converting & to && either: in these guards GetComplexCall is still called even when the flag is false, and I want to avoid any change in evaluation order, however small. The field's declaration changes in the same pass. So does every reader of the field, and other alarm files read it the same way. The same pass also renames the sibling members: zj to Texts, zp to SystemName, btp to StackBuffer and btq to CurrentIndex. Some existing comments still mention "Ct.zl" and "the zl flag". Those comments should probably be updated too, or they will point to a name that no longer exists.

No new tests are needed beyond a successful build, because a missed reference fails to compile. A quick check of existing alarm-table behaviour should show that notifications and ElementCall dispatch still happen only when the flag is set and the complex call is non-null, and that input is still processed only while running.